When the camera looks around at another player, for example to show a different fief, it also takes that player as the player with focus. Menus and later camera moves then act as if focus had truly moved. Looking around should show the other player while the current player keeps focus.

Right now AdjustCameraFocus always writes focusPlayer into PlayerWithFocus before it sets Mode. The comment there says the menu, name and offset logic below reads the properties, not the parameters. So any call that only wants to point the camera somewhere for a moment still changes who has focus. The overload that passes this.PlayerWithFocus is not affected, but a look-around call is.

I'll add an optional flag, on by default, that decides whether PlayerWithFocus is updated. Mode is still set every time. Because the default is true, existing callers behave as before. Only the look-around caller opts out, and finding and changing that caller still needs a look.

One edge case remains. The later logic reads PlayerWithFocus, so with the flag off the menu, name and offset follow the kept player, not the one on screen. I need to check that this is what should happen. A test should show that after a look-around the mode changes but PlayerWithFocus stays as it was, and that a normal call still moves focus.